Across the CMS, HTTP status codes are written as bare numbers such as 500 and 404 when setting response status. These magic numbers are harder to read and search for. We want every such place to use the named ASP.NET Core status code constants, with identical behaviour.

In this controller's exception filter, a CmsExceptionBase sets the response status to its own StatusCode, falling back to 500 when that is null. Any other exception gets a flat 500. Both fallbacks are literal integers. The same pattern of literal 500s and 404s appears in the HTML exception handler, the download classes and the error-handling GetStatusCode. So this is a consistent cleanup across files, not a fix to this file alone. I could introduce our own constants class, but StatusCodes.Status500InternalServerError from Microsoft.AspNetCore.Http already exists and is what ASP.NET Core developers recognise.

The values are unchanged. The null-coalescing fallback and the localization lookup stay as they are. Each touched file probably needs a using for Microsoft.AspNetCore.Http if it lacks one, and I still need to check that. A test should confirm that a CmsExceptionBase with a null StatusCode still yields 500, one with its own code keeps it, and a plain exception gives 500.